The generated SEPA pain.001.001.03 document declares its default namespace only as a plain attribute on the root. The in-memory elements stay namespace-less until the XML is serialised and parsed again. Anything that validates or queries the document before that sees the wrong namespace. The document should be correctly namespaced as built.

Right now the builder sets "xmlns" on embKompDocumentNode as an ordinary attribute and creates every child element without a namespace URI. So in the XmlDocument object model every element has an empty NamespaceURI, even though the serialised text looks correct. The existing comment admits that the namespace only appears once the output is serialised and read back as text. Schema validation or namespace-aware XPath against sepaXmlDoc will not match pain.001.001.03 elements.

The thorough fix would be to pass the namespace URI to every CreateElement call. That touches a large number of call sites across a long method and is easy to miss one. Instead, once all payments are appended, I reload the document from its own OuterXml. The parser then puts every element into the namespace the root declares. The cost is a single reparse at the end.

I update the earlier comment to match. I still need to check that any code using sepaXmlDoc after this point doesn't hold references to the old nodes, because those nodes become detached after the reload.

A test should build a document and assert that the root and a nested element both report the pain.001.001.03 NamespaceURI before anything is written out.